The generated web service reference for the game's online services is now under the MinetixGames name, but code in the turn screen still refers to the old MexondGames reference namespace when adding or removing an opponent as a favourite friend. Those references need to point at the current service reference so the project builds and favourite toggling keeps working against the service.

When the player toggles the favourite state of the turn opponent, this code checks GetFriend on the ServiceManager. If the opponent is already a friend, it calls RemoveFriend on GlobalServices, then prunes OnlineFriends locally so GetFriend agrees without waiting for a refresh. Otherwise it calls GlobalServices_AddFriend with the player name from Turn_CurrentData and sets turn_opponent_isfav to 1. Both calls pass UserServiceEnum.MexondGames fully qualified through SolneRix.MexondGamesServiceReference. With the service reference now living under SolneRix.MinetixGamesServiceReference, those qualified names no longer resolve. The fix is to change the namespace qualifier and leave the enum member itself alone, since MexondGames is still the value the service expects here. I keep the fully qualified style the file already uses rather than adding a using directive, so the edit stays small.

The same namespace rename has to reach every other place that names the old reference: the push-channel registration, the challenge screen's ChallengeData and AddFriend call, the TurnData locals in the playfield screen, and the new-challenge menu's using directive and calls. A repo-wide search for MexondGamesServiceReference should come back empty afterward. No behaviour changes, so the check is that the project compiles and that adding and removing a favourite opponent still round-trips through the service with the same enum value as before.